The LaTeX export ignores a profile's tags. Scenes marked to use exporter tags appear in the output even when none of their tags match the selected LaTeX profile. A scene tagged only "epub" still shows up in a print or PDF LaTeX build. Scenes should be included only when they share a tag with the chosen profile, the same way tagged export is meant to work for other formats.

The LaTeX exporter takes the project and pick options, including SelectedLatexProfile, and turns the selected chapters into a .tex file. As far as the existing test goes, it only checks the profile's header and document scaffolding and that scene text appears. Nothing checks scene filtering by tags, and the reported behaviour suggests the profile's delimited tag list never reaches the scene-inclusion decision. I still need to look at how other exporters test UseExporterTags against active tags so the LaTeX path can reuse that same check instead of building its own rule.

To pin this down, I'm extending the existing LaTeX test. I give the recipe TagsDelimited_Legacy of "print;pdf;", the trailing delimiter included. I tag scene one of the first chapter "pdf" and scene two "epub", both with UseExporterTags on. The scene-one text must still appear and "The inn was full" from scene two must not. Untagged scenes should stay unaffected, and scene one still showing up would confirm the trailing delimiter does not break matching.